The terrain patch code has become hard to read because several names and constants say the wrong thing. A field carries a stray "2" suffix with no first version beside it. A float height is called `hm`, the name used everywhere else for a Heightmap. A loop variable over heightmap colliders is called `hIt`. A paint-band constant is borrowed as the chunk half-size offset, and a seed-surface constant is borrowed as a divide-by-zero epsilon. I want a readability pass so that names and constants mean what they say, with no change to gameplay or rendering.

Right now `ShouldSuppressUnderWorldCheck` gets the original terrain height into a float named `hm`. Elsewhere in the class `hm` is always a `Heightmap`, so the comparison against `UndergroundEnterMarginY` reads as if it used a component. I'll call it `nativeY`, since it is the unmodified ground height. The collider restore loop names its `MeshCollider` `hIt`, which suggests a raycast hit, so `hmCol` is clearer. `_renderMeshField2` has no sibling field, so the suffix only raises the question of what the first one was. I'll rename it to `_renderMeshField`. It is a field of the partial class, and the debug heightmap toggle in another file reads and assigns it, so that file needs the same rename. I also need to check that no `_renderMeshField` already exists on the class.

The constants are the more important part. The chunk origin and the `PlaceChunkWindow` local position subtract `PaintBandCount`. What the code really means there is the chunk's half extent, 32, measured from the heightmap centre. Paint bands have nothing to do with that. It works only because the values probably match, and retuning the paint bands would quietly move chunk keys and mesh windows. I'll write 32 directly at those spots rather than invent another constant that only duplicates the number. In the same spirit, the crater blend in another file uses `SeedSurfaceValue` as a minimum divisor. That should be a plain small epsilon, and `innerProtectRadius` becomes `bowlRadius` to match `BowlRadiusMultiplier`. The inverse also shows up elsewhere: bare numbers such as 0.5, 0.6 and 1 in the plane sampling, rim-link and nav-dirty code should read through named constants so their roles are visible.

All of this must preserve behaviour. Replacing `PaintBandCount` with 32 is neutral only if it currently equals 32, so I'll confirm that before relying on it. Any test should pin down that chunk keys and `MeshObject` local positions for a given heightmap stay exactly the same. It should also check that the under-world suppression threshold and the IgnoreCollision restore behave as before.